CubeBonusDispatcher and several other controllers still refer to InjectableBehaviour and to the old accessor for a damaged cube's type data. Across the codebase these are being replaced by clearer names, so this class needs to move with them. Otherwise it will not build, and it will stand out as the one leftover. Its tallying and dispatch behaviour must not change.

Right now CubeBonusDispatcher implements InjectableBehaviour and ITickable. It explicitly implements InjectableBehaviour.OnDependenciesInjected, which registers FlushOnWorldSwitching with WorldSwitching.OnWorldIsSwitching. When cubes are damaged, it reads the cube type through cube.GetDamageablePart().cubeType. It uses that once for the ID that keys the per-player count dictionary, and once when it asks CubeTypes.GetBonus for the value added to totalSum. The names are being replaced project-wide. The injection-callback interface becomes IInjectionListener, and the cube accessor becomes GetCubeData, matching how other code now reads cube data through GetCubeData.

This is a rename, not a redesign. I swap the base interface and the explicit implementation name together, because an explicit interface member has to name the interface actually implemented. The registration in OnDependenciesInjected stays as it is. Both reads of the cube type switch to GetCubeData(), and the ID and bonus logic around them stays the same. I'm assuming GetCubeData returns the same object GetDamageablePart did; that still needs a look at its definition. The other controllers that implement the interface are changing the same way. Any remaining references elsewhere still need checking so the build holds. A test should check that counts per player and cube type, bonus sums, and the world-switch flush are unchanged.